A logging-report round-trip test always fails. Its last check is a hard-coded failure that only prints assembly and type details. It never compares the loaded active log levels with the saved ones. The test should pass when Fehler and Warnung come back intact, and fail only when the levels differ.

The test saves a logging report, then loads it again through a new NcLogginglKonfiguratorModel and picks it by name. It checks the recipient address. Then it calls Assert.True(false, …) with a message built from the assembly locations of NeLoggingLevel and of the loaded first level, the assembly-qualified names, and whether the first entry equals NeLoggingLevel.Fehler. This looks like a probe left over from tracking down a type-identity question. It was probably needed because the tests reach the main program through an extern alias. As it stands, the test can never pass and never checks the active log levels.

I want a real assertion: Assert.Equal on a List<NeLoggingLevel> holding Fehler and Warnung against lGeladen.AktiveLogLevel. Comparing the whole collection also pins the order, not just the first element. I expect this is the order the report was saved with, but I should check that against the setup earlier in the test. If the enum were loaded twice from different assemblies, equality would fail, so this assertion still guards type identity without the debug text.